Transferring an amount from one reservation order to another (挂账 between orders via GuaHAccounts) is booked as other receivables on the target order. The sending order should show the amount as paid, and the target order should carry it as owed. Otherwise the order balances are wrong. A transfer that posts to another order must also leave the unit's outstanding total for 恒大 at zero.

Today, when GuaHAccounts moves 50 from T-GUA to T-GUA2 with business type YYXM_JS_GZ_GRC, the amount ends up in the target's OtherReceivables. The sending order's balance (Ye) does not reflect that it has been settled. That is a misclassification. This transfer is a settlement of the source by the target, not a receivable owed by a third party. So the source should gain 50 in Ye, as paid, and the target should go to −50 in Ye, taking on the charge. I'll change the order-balance computation, probably in the balance aggregation that fills OrderAccount, so this transfer type adjusts Ye on both sides and not OtherReceivables.

The unit side must stay clean too. The earlier T-POST posting should not leave anything in the unit ledger, so QueryUnitAttcounPage for 恒大 (H001, custom type 0) should report _dwwjsze of 0. The test should pin three things: that unit total, +50 Ye on T-GUA, and −50 Ye on T-GUA2. Asserting OtherReceivables is dropped.